The command handler that receives command words from the table control (DgvGJ.SetCommand) takes its parameter under the meaningless name `xx`. That makes the dispatch harder to read and maintain. The parameter should have a descriptive name, and behaviour must stay exactly the same.

`Command` takes a string from the grid's command mechanism and dispatches on it. "Save" calls `SaveTable`, "ToExcel" exports `dgv2` through `tvw.ToExcel`, "打印预览" opens the print preview through `BeginInvoke`, and "打印构造图" calls `PrintPictures`. Any other word falls through and does nothing, which fits the doc comment saying hidden command words are not served here. The only problem is the parameter name `xx`, which tells a reader nothing. I'm renaming it to `command` and leaving the comparisons, their order and the string literals untouched.

The method is private and is probably passed as a delegate (to DgvGJ.SetCommand, per the doc comment) rather than called with a named argument. If so, no call site depends on the parameter name. That is worth a quick search to confirm. Since behaviour does not change, no new test is needed. At most, an existing check that each command word still triggers its action should keep passing.